Nearly every UI test begins by logging a finished player in and closing the news popup to reach the main menu. Each test file spells this sequence out for itself, and the copies have drifted apart. One waits before closing the news and another does not. The gacha tests even repeat the title-screen taps by hand. When the login flow or its timing changes, every copy has to be found and fixed separately. I want one shared way to reach the main menu that all tests use, including the card tests, so this behaviour is defined in a single place.

In the card tests, `CardPlayer` holds a public `Login` constant. It is built from `GameProcess.LoginCommands`, then "wait 3", a tap on `PopupNews.OnClose`, and "wait 1". Every test here starts its script with it: `PickAndRun`, the skinship list screen test, the lock test, both unit edit tests and the sort/filter test. Other files carry their own versions. `OptionTests` has a private `Login` with no wait before closing the news. `UnionBattleTests` has a private `Home` that is the same apart from one comment. `BattleTests` embeds the sequence in `ToBattleSelect` and in a banner test. `GachaTests` writes out the title-screen start itself. A friend test and a BP notification test inline it too.

The cause is simple. `GameProcess` offers the login commands, but it offers nothing for "logged in, news closed, on the home screen". So each file finished that sequence by hand, and the copies now differ in their waits. I plan to add one such constant to `GameProcess`, which is `GameProcess.Home`. The name matches what the union battle tests already called their copy. Every file then uses it, and the local copies go away.

I could keep `CardPlayer.Login` and point it at the shared constant. But that leaves two names for one thing, and people would keep reaching for the local name. It is better to drop it and write `GameProcess.Home` directly at each use. `CardPlayer.OpenSkinshipList` and the other card helpers stay as they are, because they describe steps inside the card screens and are not about login. The same goes for `OptionTests.Option` and `UnionBattleTests.EventQuests`. They start from the main menu and are simply placed after the shared prefix.

The edge case I have to watch is timing. The card version waited 3 seconds before tapping `PopupNews.OnClose`. The options version did not wait at all, and the gacha version had its own waits after the title tap. Once everything goes through one sequence, it has to give the news popup enough time for the slowest of these players. If the card player really needs those extra seconds, the wait belongs in the shared constant, not back in the card tests. I still need to check how `GameProcess.LoginCommands` ends, and whether the news popup is reliably up by the time the close tap runs, before I settle the waits in `Home`. A tap that arrives too early would leave the popup open. The next menu tap would then miss, and tests would fail far from the real cause.

Besides this file, the options, battle, union battle and gacha tests change, as do the files holding the friend-list hint test and the BP-notification test. A search for `PopupNews.OnClose` and `TitleMenu.OnClickGameStart` across the tests should find any copies I have not yet replaced, since the change reaches further files.

No new test is needed for the helper itself. The existing tests pin it down. For the card tests, the first screen after opening the skinship list must still show the menu `CardSelectBase` and the title "Interview". The unit edit and lock flows must still land on the screens they assert. A wrong or too-short home sequence would break those first screen checks straight away. I will run the whole suite, not only this file, because every file now depends on the shared sequence.